Copying figures with CopyClip and pasting them with PasteClip works inside one drawing. After starting a new drawing, pasting should still place a copy of the copied figures at the typed point. Users expect the clipboard to carry figures between drawings.

The existing test runs Line from 0,0 through 100,0 to 100,50, copies, and pastes at 200,200. It then checks for three figures and for a bounding box of 200,200,300,250 on the pasted one. It never covers what happens after NewDrawing. I suspect the copied figures are tied to the document they came from, for example held in state that NewDrawing resets, or pasted with references into the old document. Then pasting into a fresh drawing yields nothing, or yields figures that are wrongly owned or placed. I still need to look at how CopyClip stores its selection.

I want the fix to keep the clipboard content independent of any single document, so that it outlives NewDrawing. Pasting should then clone it into whatever document is active, rather than special-casing new drawings. I am extending the existing test rather than adding a new one. After NewDrawing and PasteClip at 200,200, the new drawing must hold exactly one figure, with the same bounding box as the first paste.